Every character that gets the group-alpha treatment creates its own material, and nothing ever frees it. As characters are spawned and destroyed, these materials pile up in memory. When a character is destroyed, the material made for it should be destroyed with it.

The setup in GroupAlpha runs once per character. It builds a new Material from the shader, gives it its own _StencilRef from NextRef(), and assigns it as sharedMaterial to every renderer in the listed layers. That material is a local, so once setup returns nothing holds a reference that could be cleaned up. Unity does not garbage-collect materials created at runtime, so each destroyed character leaves one orphaned material behind. The fix is to keep the material in a field and destroy it in OnDestroy.

I use Destroy on the field and not on each renderer's sharedMaterial. The renderers may be gone or reassigned by then, and the material is shared by all of them, so it must be destroyed only once. The null check covers a character whose setup returned early before the material was made. The stencil counter is static and never goes back, so freeing a material does not cause a reuse clash. A test should spawn and destroy characters repeatedly and check that the live Material count does not keep rising.